The master-key registration error kinds and the credential-provider auto-disable result use vague names. "Failed", "Duplicate", "WriteFailed", "UvFlagNotSet" and "MaxCountReached" do not say which condition actually happened. The shared definitions are getting names that describe the real cause. The admin tool's view models have to follow that rename without any change in behaviour. Each registration failure must still show the same dialog and status text as before, and a failed auto-disable must still append the registry-failure message. The goal is clearer names with identical visible behaviour.

The master-device registration handler checks `regResult?.ErrorKind` against three kinds, and only those three open a warning `MessageBox`: user verification not present, the device count limit, and a duplicate credential. Every failure also sets the status line from `LocalizeMasterRegisterError`. That static method maps five kinds to `AdminStrings` entries and falls back to `result?.ErrorMessage` or `MasterMsgServiceResponseInvalid` for anything else. Further down, the auto-disable switch appends `MasterMsgCpDisabledAppend` when the result is `Disabled` and `MasterMsgCpDisableFailedAppend` when it is `Failed`.

The enum members themselves are being renamed to describe their cause. `UvFlagNotSet` becomes `UvNotPresent`, which matches the existing string `MasterDlgUvNotPresentBody`. `MaxCountReached` becomes `MaxCountExceeded`, `Duplicate` becomes `DuplicateCredential`, `WriteFailed` becomes `IOError`, and `AutoDisableResult.Failed` becomes `RegistryFailed`. Once those definitions change, these references no longer compile. So this work is a mechanical follow-through: every old member name here is replaced with its new one. The string each maps to stays the same. `IOError` keeps pointing at `MasterMsgErrWriteFailed`, and `AttestationInvalid` and the default branch stay as they are.

I considered leaving the old names as aliases on the enums so this view model would not need to change. I prefer a clean rename. Aliases with the same value make the switch ambiguous to read, and they leave the vague names available for new code. The user view model has the same `AutoDisableResult` switch, and it gets the same `Failed` to `RegistryFailed` swap. `UserMsgCpDisableRegistryFailed` already names that case.

The comment about the literal 3 in `LocalizeMasterRegisterError` still applies. It must match `MaxDeviceCount`, and I leave it alone. One thing still needs a look: whether `MasterRegisterErrorKind` crosses the WCF boundary. If it is serialized by member name, the service and the admin tool have to be deployed together. An older peer would send a name the other side cannot bind, and the result would probably land in the default branch or fail deserialization. If the numeric values are unchanged and serialization is by value, the rename is invisible on the wire. I also want to search the rest of the solution for any remaining uses of the old names.

A test should pin each error kind to its localized text in `LocalizeMasterRegisterError`. The three dialog-bearing kinds need to map to the same bodies, the count message needs to be formatted with 3, `IOError` needs to map to the write-failed text, and an unknown kind needs to fall back to the service message. It should also check that `RegistryFailed` appends the disable-failed text in the master view model and sets `UserMsgCpDisableRegistryFailed` in the user view model.